Each game test's start-up should behave like a freshly launched app on a device. Today, remote-config values that were activated earlier stay in memory between tests. The fetch also ends on a worker thread, so tests can begin before its values are applied. Either way, results depend on test order and timing. Start-up should begin from only what is on disk and should wait until the fetched values are in effect.

Right now the GameTest start-up resets the Engine, clears InitRemoteConfig.m_DataFetched, builds the Scene, loads level 0 and runs a single Engine.Frame. FirebaseRemoteConfig keeps its activated values in a private static "active" dictionary and its pending values in a private static "fetched" field. Both outlive a test, so a later test sees values no fresh process would have. Because the fetch completes on a worker thread and activation happens on a following frame, one frame is not enough to observe them.

I'll reset both statics through reflection. I'm not adding a public reset hook, because the fake mirrors the real SDK's surface. After the first frame I'll spin until m_DataFetched is set, with a 5000 ms cap, and then run one more frame so the values activate. If the fetch never arrives, the wait times out instead of hanging. Tests should pin down that values come only from the data folder, and that subscribers are told about the fetch before any assertions run.